In a tournament, a player who cannot enter a match (for example because an inventory backup of theirs was never handed back) keeps being called forever, and the bracket stalls. The match should be voided before it runs and recorded as a walkover, with that player marked absent and the opponent advancing.

Today the bracket already handles a player who doesn't show. The existing test ends with Ann recorded as absent in a "walkover" and Bob placed first. It does not cover a player who answers the ready check but whom the event cannot actually take in. An unreturned PlayerInventoryBackup is the case I can set up in the test. Ann accepts the ready prompt, entry refuses her, and the match is probably re-called indefinitely instead of being resolved. I want entry failure to count exactly like not showing up. That means voiding the match before it starts and reusing the existing walkover path, not inventing a separate "could not enter" result kind that bracket consumers would have to learn.

For the test, I extend the existing walkover case. I save a backup for Ann with PlayerInventoryBackup.Save, run a third tournament, have both players accept the ready request, and let the host run. Then I assert the same triple as the earlier walkover: result kind "walkover", absent player Ann, and final placement Bob. The scheduler and entry code still need a look to find where the refusal is currently swallowed.